The modal dialog can only be filled from the data set on it in the inspector, and it does so through an "impostaTitolo" switch. When that switch is off, the title, subtitle and both button texts are all blanked, and only the icon is still set. Other parts of the game, such as the daily reward popup and the rating prompt, now each own a dialog and need to fill it with their own data at runtime. The dialog should accept data from the caller, remember it, and always show the icon and the translation of all four texts.

Right now the parameterless `ImpostaModale()` reads the inspector `datiModale` field. It builds four `StringaTradotta` values that are null unless `impostaTitolo` is true, then hands them and `iconaSi` to the five-argument overload. A private `ImpostaModale(DatiModale)` repeats exactly the same logic on a passed-in object, but nothing outside the class can reach it. The five-argument overload always sets the icon, then calls `ImpostaStringaTradotta` on each of the four text components, possibly with null. So a caller that owns a `Modale` cannot give it different data, and the flag makes the text all-or-nothing.

I'll make the data-taking overload public. It will store the data into `this.datiModale`, so later calls to the parameterless version or `Apri` work on what was last set. The parameterless version then just forwards the field to it, which removes the duplication. I'm dropping the `impostaTitolo` gating: every dialog I need shows all four texts, and one unused flag that silently blanks them is a trap. The data object's title, subtitle, yes and no strings are passed straight through. I need to check that `DatiModale` actually exposes them under the names I use (`titolo`, `sottotitolo`, `si`, `no`) and drop the old fields and the flag there. I'll also look for any other users of `impostaTitolo`.

For the text I'll assign `.text` from `GetStringaTradotta()` directly, the same way the share canvas and leaderboard rows now translate strings. One consequence is that a null string in the data will now throw instead of being handed on. Every dialog's data therefore has to have all four strings filled in, and I should check existing assets. The text is also set once per call. If `ImpostaStringaTradotta` used to keep up with language changes, that probably no longer happens until `ImpostaModale` runs again.

Callers such as the daily reward manager and the controller's rating dialog will call the public overload with their own data. A test should pin down three things. Passing data sets the stored field, the icon, and each of the four texts to its translation. The parameterless call reproduces the same result from the stored field. A second call with different data fully replaces the first.